The generated jsii bindings for the Backup plan rule properties expose CompletionWindow, DeleteAfter, MoveToColdStorageAfter and StartWindow as Amazon.CDK.Lib.Duration. The other modules (Step Functions, Batch, ECS patterns, API Gateway, RDS, Lambda, load balancing) need the same fix. User code holding a Duration from the core Amazon.CDK namespace does not line up with these signatures. These optional duration properties should use the Amazon.CDK.Duration type instead, so a single Duration type runs through the whole library and callers can pass or read these values without any conversion.

Right now each of the four optional getters on the Backup rule props is declared as Amazon.CDK.Lib.Duration. It calls GetInstanceProperty with that same type and nameof the property. Each one carries a JsiiProperty attribute whose typeJson names the fqn "bellatia-cdk-lib.Duration" and marks it optional. The problem is only the .NET-side type. The jsii metadata already describes the right Duration, but the C# surface points at Amazon.CDK.Lib. So it disagrees with the Duration type that consumers are meant to use from Amazon.CDK.

My fix is to change both the declared property type and the generic argument to GetInstanceProperty to Amazon.CDK.Duration. I leave the JsiiProperty attributes alone, since the fqn string is what the runtime uses for marshalling and it is already correct. I could add a using alias or a conversion layer, but that would keep two Duration types alive, which is the confusion I want to remove. A plain retype keeps the bindings looking like ordinary generated code.

Nullability and defaults do not change. These getters are optional and still return whatever the proxy holds, including null when a value is unset. Some sibling files use a nullable Duration? or the null-forgiving operator, and I keep each file's existing form rather than making them all the same in this pass. The same retype has to land in every other binding that references Amazon.CDK.Lib.Duration, and a search for that name should come back empty at the end. A test should build a Backup rule with each duration set, read the values back as Amazon.CDK.Duration, and check that unset properties still come back null.